The XML serialization code writes its element parameters as the partly qualified name Xml.XmlElement. Once the project gains a conflicting name, these signatures stop binding to the framework's XmlElement. That breaks the build, or binds to the wrong type. The serializers should keep compiling and behave as before.

Here ToXml writes the expanded, subitemsNumber and familyAgendaItemId attributes, and FromXml reads them back. Both take Xml.XmlElement. That name only works because Xml is resolved relative to an imported or enclosing System. It probably now collides with something else in the project that Xml.XmlElement can bind to. The other Xml.* names in related files, such as XmlNode, XmlDocument and XmlDocumentFragment, stay as they are, so the clash is probably specific to XmlElement. I need to check that.

The fix is to spell the type as System.Xml.XmlElement wherever it appears. I prefer that to renaming whatever introduced the clash, or to adding an import alias per file. It is explicit, local and cannot change behaviour. The same edit goes into every overriding ToXml, FromXml and helper signature so the overrides still match their bases. I still need to search for any remaining Xml.XmlElement uses. A test should check that the project builds. It should also check that a ToXml/FromXml round trip still preserves all three attributes.